The names of two locals in LocalDiscovery are misleading. In the publish path, `own` actually holds the adverts gathered from mDNS instances. It does not hold "our own" advert, and that clashes with `ownList` and `_ownId` right beside it. In the accept loop, `gate` holds the host's connection handler, which reads like the lock objects. Rename both so the code says what they hold. Behaviour stays the same.

In the publish routine, under `_publishGate` and then `_gate`, I build a list from `_instances`, keeping entries that have both an Advert and an Address. I pass it to Merge together with the beacon peers' adverts and `_ownId`, and Merge returns `(others, ownList)`. The local is called `own`, but it has nothing to do with our own identity. It is the resolved mDNS adverts. A reader meeting `own`, `ownList` and `_ownId` together will probably assume the first is already our self-advert, which misreads what Merge does. I'll call it `mdnsAdverts`. That names where the adverts come from and keeps "own" for the self-related values.

The accept loop copies `IncomingConnection` into a local once, so a host clearing it mid-check can't cause a null call. It then disposes the TcpClient if the local is null and invokes it otherwise. The local is named `gate` in a class that also has `_gate` and `_publishGate` as locks, so it suggests synchronization. `handler` fits better. This is purely a rename. The single read of the property, the null check and the dispose-when-absent path all stay as they are. Both locals are scoped to their methods, so nothing else in the class or project needs updating, and existing tests should pass unchanged. No new test is needed beyond confirming it still builds.